Problem descriptions for consistency checks, and failed results built from them, have no tests. We need two guarantees. A problem that takes named values must give back its code and its English text with those values filled in when the UI runs in the default culture, and its original and localized text must be identical there. A failed result built straight from a problem must carry that problem's message and no exception. Regressions here would show users broken or untranslated error text.

The test class already covers result helpers. For example, ThrowIfFailed surfaces the error message through an UnsuccessfulException. Nothing yet exercises the shared problem-description machinery: the culture catalogue, the named-placeholder filling and the template cleaning. Nothing exercises the new way of failing a result directly from a ProblemDescription either. Both are easy to break without anyone noticing, so I want tests that pin the observable behaviour rather than the internals.

For the descriptions, I use CE6683, whose builder takes several named values. I assert three things: the error code, the full English sentence with "Order, Line", "microflow 'Create'" and "nothing" substituted, and that OriginalValue equals LocalizedValue. In the default culture there is probably no catalogue, so both halves should come from the same filled English text. If a translation leaked in or filling happened on only one half, that equality would catch it. One of the four arguments, "s", is the ending of "parameters" in the expected sentence.

For results, I use CE6682 and Failure<int>. The result must report Failed, carry a null Exception, and have an ErrorMessage equal to the problem's Message itself, not a formatted copy. That keeps a localizable message localizable. The generic overload probably delegates to the existing failure-from-message path, which this checks indirectly. The test file also needs the Zenranix.Modeler.Common namespace imported.